When a database restore or import finishes successfully, the dialog closes as if the user had cancelled. Any caller that checks the dialog result cannot tell a completed restore from an abandoned one, so it never refreshes or reloads after the data has changed. A successful restore or import, whether through file copy or MySQL import, should report success to the caller.

Right now there are three success paths, and each one shows the Comm_Key1463 or Comm_Key1466 message through MessageBoxEx.ShowDialog. When that message box is dismissed, its callback sets this.DialogResult to DialogResultEx.Cancel. The first path is the branch where ex2 is null after the async operation. The second comes after sourceFile.CopyTo overwrites the database file at accessFullPath. The third comes after mb.ImportFromFile(this.DBLocation) on the MySQL connection. All three finish the work and then close with Cancel, which is the same result a user gets by backing out. That is the bug: whoever opened this dialog probably branches on the result, and it treats a real restore as "nothing happened."

The fix is to set DialogResultEx.OK in those three callbacks and leave the failure branches (the ex2 != null else branch and the other else paths) alone. Those should keep whatever they return now, so a caller only acts on a genuine success. I'm not adding a separate flag or event, because the dialog result is already the channel the caller reads. I still need to check how the callers react to OK, in case one of them ignores it or does something unexpected after a restore. A test should confirm that each success path closes with OK and that failures do not.